The internal class that ranks candidate Java overloads is spelled `MethodSpeficityInfo`, a typo for "specificity". The misspelling appears in the class, its constructors and `CompareTo`, and across JavaClass: the doc comments, the resolution cache, `Resolve`, `ToJValues`, and the constructor and method call paths. It makes the code harder to search and read, and the doc cross-references carry the typo too. The type should be spelled `MethodSpecificityInfo` everywhere, with no change in behaviour. Overload resolution, caching and argument packing should work exactly as they do now.

Today JavaClass resolves a Java member in `Resolve`. It filters the class's members by name and by static or instance use. It then sorts each applicable overload into a phase: 1 for fixed arity with matching primitive or reference kinds, 2 for fixed arity needing boxing, 3 for variable arity. It wraps each candidate in a `MethodSpeficityInfo` holding the method id, boxing flags, parameter types and var-arg details. The most specific candidate is chosen through that type's `CompareTo`. When `UseCache` is on, the choice is stored in `_resolved`, keyed through `MethodComparer`. `ToJValues` then reads the chosen info to build the JNI argument array, packing trailing arguments into an array of `VarArgType`.

The problem is only the name. "Speficity" drops the "ci" from "specificity". Anyone searching for the concept won't find the class, and the `<see cref>` references in the doc comments repeat the error. Nothing is functionally wrong, so this is a pure rename.

I'm renaming the type itself rather than adding an alias or a subclass with the correct name. A subclass or wrapper would leave two names for one concept and keep the typo alive. The class is `internal`, so nothing outside the assembly can bind to the old name, and there is no compatibility reason to keep it. The class definition changes in its own file. Its copy constructor, its main constructor and `CompareTo(other)` take the new name, and `IComparable<MethodSpecificityInfo>` becomes the generic argument, so sorting continues to work.

In JavaClass the affected places are these:
- the class summary cref;
- the `_resolved` dictionary declaration and its initializer, where both generic arguments must match or it won't compile;
- the `out` parameter of `Resolve` and the two call sites, object construction through `<init>` and method invocation;
- the local `chosen` tuple and the `applicable` list;
- the two `new` expressions for the fixed-arity and var-arg candidates;
- the `ToJValues` parameter;
- the crefs to `CompareTo` and `VarArgType`.

Constructor argument order and values stay as they are. The fixed-arity case passes `null, null, m.IsVarArgs`. The var-arg case passes `varArgType`, the per-extra boxing flags and `false`.

Other files probably reference the type too, for example wherever a cached resolution is consumed or tests build instances directly. I still need to search the whole solution for every occurrence of the misspelling, including comments, XML docs and any reflection or string use of the type name. A string lookup wouldn't fail at compile time. The file holding the class should also be renamed to match, since it moves along with this change. Cref mistakes only surface as documentation warnings, so I'll build with docs enabled to catch any I miss.

Since behaviour must not change, tests should pin overload selection rather than the name:
- a fixed-arity primitive overload beats a boxing overload;
- a boxing overload beats a var-arg one;
- var-arg calls pack trailing arguments correctly into the array;
- with caching on, a repeated call with the same argument types returns the same member.

A build that still compiles every consumer is the main check that the rename is complete.